The central server client is split across several partial files, and each one calls the shared request helpers with different names for the same two ideas. The per-call token is passed as storeAuthenticationToken, storeToken, authenticationToken or storeApiTokenOverride, depending on the file. The "retry on 401" switch appears as allowRetry in some places and as the misleading requireSuccess in others. Please settle on one clear name for the token override and one for the retry switch, used the same way everywhere. Request behaviour must not change: same endpoints, timeouts, fallbacks and tokens sent.

Every outgoing call in CentralServerClient goes through Send or SendAsync. The delegate builds the HTTP request, an optional timeout follows, and then named arguments. In this file, which covers critical errors, mobile-owner pairing and dashboard, bank-transfer alarms and owner alerts, and a long upload with a 30-minute timeout, every call passes storeAuthenticationToken: storeAuthenticationToken. The sibling files do the same job with other names. The Riot and cloud-backup calls use storeToken with allowRetry: true. The staff upload requests use authenticationToken. The customer-push, counter-monitoring and store-registration calls use storeApiTokenOverride, and some of them also pass requireSuccess.

The problem is the names, not what the calls do. Four spellings of "use this token instead of the profile's" make it hard to tell whether they are really the same thing. A reader of the helper cannot see which alias wins if more than one is given. requireSuccess: false reads as if it suppresses status checks. In practice the customer-push call checks IsSuccessStatusCode itself, and the flag probably controls whether a 401 is retried with a freshly resolved token. I need to confirm in the helper that requireSuccess and allowRetry drive the same retry path before I fold them together. If they differ, renaming one into the other would quietly change behaviour.

I want one name for each idea. The token becomes authenticationTokenOverride, because it replaces the token the client would otherwise resolve and is not tied to "store" in every caller. The retry switch becomes retryWithLatestTokenOnUnauthorized, which says exactly when it fires. I could keep the old names as extra optional parameters that forward to the new ones, but that keeps the ambiguity I am trying to remove, and it leaves overload-resolution surprises with so many optional parameters. A clean rename makes the compiler point at every stale call site.

In this file the change is mechanical. The local variable is still called storeAuthenticationToken, so only the argument label changes. The paired calls need care. The pairing-request wait endpoint and its 404 fallback to the plain list, sync and async, must both keep the override. The bank-transfer alarm wait endpoint and its fallback, which keeps maxCount, must too, or the fallback would go out under the profile token. The owner-alert call that treats 404/405 as accepted with 0 devices, and the upload that reads the raw error body, keep their handling untouched. None of these calls in this file pass a retry flag, so whatever default the helper has still applies. I should check that the default did not change when the parameter was renamed.

Outside this file, the Send and SendAsync signatures have to change in the same step, and I should grep the whole project for any remaining old labels, including tests that call the helper directly. The customer-push call passes retry false and the ticket-style lookup passes true. Those values must carry over exactly.

Tests should pin down three things. When an override is given, the outgoing Authorization header carries that token and not the profile's, including on the 404 fallback requests. A 401 is retried with the latest token only when the retry flag is true. The wait-endpoint backoff and fallback results are unchanged.